The Get Mail ID report in the mutual-fund module fails as soon as it runs, because its business logic only throws a not-implemented error. Given a family code, it should list each of that family's clients who has an e-mail address, showing client code, name and e-mail in client-code order. This lets staff gather the addresses they need to mail the family.

Right now GetMailIDBL.ProcessData throws NotImplementedException, and the class summary still calls it a placeholder, so any caller of the report fails. The fix follows the pattern the other report classes in this namespace use. A single SELECT goes through GetTable, named after the report and given the ProcessParameters, and the result is wrapped with ToDataMembers. I see no reason to build rows by hand in C#. The query filters Client on FamilyCode and orders by ClientCode.

The main edge case is a blank address. Clients with a NULL Email or an empty string should not appear, so I compare IFNULL(Email, '') against '' to drop both in one test. A test should confirm that only the requested family's clients come back, that NULL and empty e-mails are excluded, and that rows are ordered by ClientCode. Once the throw is gone, the using System directive is no longer needed, and the doc comments should describe what the report returns and note that it takes FamilyCode.